When a door's type is changed inside a transaction that is then rolled back, the door should keep reporting the width of the type it really has afterwards. Width queries must not pick up an edit that was undone, or later opening measurements go wrong.

The existing test swaps the side door to the wide symbol, whose DOOR_WIDTH is set to 4.0, and checks that ElementGeometryTool.GetWindowDoorWidth returns 4. Nothing yet covers a type change that is rolled back. In that case the element has to come back to the wide type and still measure 4 ft. If ChangeTypeId inside an aborted transaction leaves its effect behind, the width would silently become the original doorType's. The cause probably lies in how the test document's Transaction handles RollBack, which may not restore the type id. A width value cached on the element could do the same. I still need to look at both in the other files before choosing where the fix goes.

I would rather make rollback actually restore element state than have the width lookup guess, because other queries read the type id too. The test should start a Transaction, call ChangeTypeId back to doorType, roll it back, and assert that the width is still 4 to nine places. The rectangular-opening asserts right after it must keep passing unchanged.